A run with no list items at all, for example a building-model run where every check passes, gets its Excel export with the drawing element sheet and drawing headers. Only runs that actually contain drawing items should get the drawing layout. Every other run should get the building-model sheet.

Right now `hasListRevit` is true only when some check's `ListItems` contain an `ElementDataRevit`. Anything else, including an empty run, falls to the drawing branch, so `wsElementsRevit` is probably deleted and the CAD sheet is kept. The drawing layout is effectively the default, which is backwards for the common case of a clean model run.

I'll invert the test rather than add an "empty" special case. The flag becomes true unless any `ElementDataCad` is present, so the building-model sheet is the default and only real drawing items switch it. The same `SelectMany`/`OfType` pipeline stays, and I'm keeping the variable name to limit churn. The comment above the `if` needs rewording to describe the new rule.

One edge case changes: a run holding both item types now gets the drawing layout instead of the building-model one. Runs are probably never mixed, but that still needs a look. A test should pin down three cases: an empty run exports with the building-model sheet, a run with CAD items keeps the drawing sheet, and a run with Revit items keeps the model sheet.